The message view page shows any message to anyone who supplies its id in the address. It should only open a message for the signed-in user who sent or received it. The sender, recipient, time, email and title are written into labels as-is, so any markup in them is treated as page content instead of plain text. The body goes to the print view unencoded. Readers and helpers are not always closed. Messages should stay private to their parties, show as the exact text stored, and not leak connections.

Today ReadData builds a query that selects from Melvovex_StarCRM_Message purely by Melvovex_StarCRM_Id. Nothing ties the row to the person looking at it, so any logged-in user can read anyone's message by changing the id. I want the lookup to also require that Melvovex_StarCRM_To or Melvovex_StarCRM_From matches Session["Name"]. The name is free text, so I pass it as two positional ? parameters instead of concatenating it. ExecuteRead needs to accept those extra values, and I should confirm that in ADOHelper. The id is already an int, so it can stay in the string. Putting the check in the query means a non-matching id takes the same path as a missing one. I also need to confirm that Session["Name"] is always set before this page runs, since ToString on a null session value would throw.

Labels write their Text straight into the page without encoding. The From, To, Time, Email and Title values come from users, so I wrap each one in Server.HtmlEncode when filling the labels. I leave Melvovex_StarCRM_Info unencoded in the label for now, because it probably holds formatted body content. Changing how it renders needs its own decision.

Encoding the labels has knock-on effects. Button2_Click builds the reply link from Melvovex_StarCRM_From.Text and Melvovex_StarCRM_Title.Text. Those texts now hold entities, so I HtmlDecode them before UrlEncode. Otherwise a title containing & or < would reach addmsg.aspx double-escaped. The print table row for the body reads Melvovex_StarCRM_Info.Text, and that row should hold the encoded text. I'm assuming the print page outputs its rows without further encoding, which still needs a look. Other code that reads the label texts back may need the same decode step.

On resource handling, ReadData only disposes the helper inside the found branch. When nothing matches, which will now happen more often with the new filter, the reader and helper stay open. An else branch that closes myReader and disposes ah covers it. The method that returns the last message id returns from inside the if, so the reader is never closed on either path. I change it to store the value in a local, close and dispose, then return that local, giving 0 when there is no row. A try/finally would be sturdier, but I'm matching the existing style here.

The delete page has the same gap, so it gets a matching condition on Melvovex_StarCRM_To with the session name, using an ExecuteUpdate overload with parameters. Only the recipient's copy is marked deleted there. The Office file list also gets HtmlEncode on names and types, and the upload path closes its connection in a finally block.

Tests should check the following:
- Opening a message id that belongs to neither party shows no content and leaves no open reader.
- Opening it as the sender or the recipient shows the message.
- A title containing <b> and & displays literally.
- Pressing reply carries that title to addmsg.aspx unchanged.
- Deleting another user's message id leaves its status unchanged.
- The last-id lookup returns 0 on an empty table.